The EDID parsing helpers in the display code do simple work in a roundabout way. They compare the buffer length against Convert.ToInt16(128) instead of a plain number. They turn bytes and 5-bit manufacturer codes into characters through Convert.ChangeType to char. The PnP ID builder copies bytes into a temporary array before formatting them. This makes the code harder to read and review and adds boxing for no reason. The code should be tidied so it is clear at a glance, while every parsed value stays exactly the same.

Several methods read the EDID blob: the manufacturer decoder, the two descriptor-string readers, the PnP ID builder and the preferred-mode reader. Each one casts the object to byte[] and checks the length against Convert.ToInt16(128). That yields a short, which is widened for the comparison, so the test is simply "length is at least 128". The manufacturer code reads bytes 9 and 8 into a ushort with BitConverter. It then takes three 5-bit fields at shifts 10, 5 and 0, adds 0x40 to each, and converts the result through Convert.ChangeType(..., typeof(char)). That boxes an int and unboxes it as a char. The descriptor readers do the same to each byte before appending it, stopping at 0x0a.

Nothing here is broken. The problem is noise. Convert.ChangeType from int to char goes through IConvertible.ToChar, which throws on values outside the char range. The 5-bit field plus 0x40 always falls between 0x40 and 0x5F, and a byte always fits in a char. So a direct (char) cast gives the same character and can never hit a different failure. A literal 128 compares the same as the converted short. In the PnP ID builder, the manufacturer string is kept in a local before it is appended. Bytes 10 and 11 are copied into a temporary array and then formatted with val[1] before val[0]. Formatting edidBuff[11] and then edidBuff[10] directly keeps that order, with the high byte first as two uppercase hex digits.

I could have pulled the repeated length check into a helper, or gone further and parsed the EDID once into a struct. Both are larger changes than cleaning up expressions, and they would mean deciding how the existing try/catch blocks behave. I keep each method's structure and only simplify the expressions. The preferred-mode check keeps its bit test on byte 24 (mask 0x2) and only loses the conversion call. I need to watch operator precedence in the new casts. The sum has to be cast, not just the masked field, so each cast must wrap the whole parenthesised expression.

The same simplifications fit the neighbouring files, and I will make them there too. The driver-date getter can return its registry lookup directly. The shared-memory writer can declare its SharedMemory where it is assigned. The EDID read can pass regKey and "EDID" straight to Reg.GetValue. InitEdid can take GetEdid() directly, and the display-ID property can return its expression. In the DPI calculation the second (double) cast is redundant because the left operand is already a double.

Tests should pin down the behaviour that must not move. Take a 128-byte EDID with known bytes 8–11, such as a manufacturer code that decodes to three letters. The test should assert the exact manufacturer string and that the PnP ID is those letters followed by byte 11 then byte 10 in uppercase hex. It should also check that a descriptor string stops at 0x0a and that a buffer of 127 bytes or a null yields the defaults.